The online cancellation-review form (frmExamineCanCel) finds nothing when the start and end dates are the same day. Searching 2026-12-07 to 2026-12-07, the day the cancellation requests were created, should list OL6013, but it does not. The form should open on the last seven days, ending today, and a one-day range should cover that whole day whatever time the pickers hold.

Separately, the import-mode export of the online order list (run from tsb_GetOnlineOrderList) must include the 邮件包裹类型 column with each order's value, for example 包裹, so exported sheets keep the parcel type.

In the online-order condition code, when the date filter is used, the start is formatted with FORMAT_START_DATETIME_MODEL. The end is first shifted back eight hours with AddHours(-8) and then formatted with FORMAT_END_DATETIME_MODEL. A picker set to midnight on 2026-12-07 therefore becomes the end of 2026-12-06. The end then falls before the start, so a one-day search returns nothing, and any end time before 08:00 loses its calendar day. The fix I want is to format the end value as the end of its own day with no shift. Other ways to compensate for the time of day would keep the same bug. The comment describing the old shift goes too. The form's load code also needs a default range: start at the start of the day seven days ago, end at the end of today, both built through the same format constants so the pickers hold the day bounds.

While I'm in this area, the two TMS forms that reject a start more than 90 days back compare against DateTime.UtcNow.Date. Near local midnight, UTC can be on a different calendar day, so the 91-day test boundary can flip. Both should compare against DateTime.Now.Date. The API-call-record test should build its start from DateTime.Today.AddDays(-91) to match.

In this test file I'll extend the frmExamineCanCel test. First it asserts that dtpStartDateTime opens on DateTime.Today.AddDays(-7) and dtpEndDateTime on DateTime.Today, comparing by .Date. Next it expands the extra conditions through btnMoreCondition's btnMore and sets both pickers to new DateTime(2026, 12, 7). Midnight is the exact case the old shift broke. Finally it clicks find and expects OL6013 in colshipper_hawbcode. The existing number-filter assertions follow unchanged. This needs a using for the DateTimerPicker namespace.

For the export, the test sets up the modal handler for frmExportExcel before triggering the tool. The handler writes a path under the test directory into txtFilePath and clicks btnExport. The test then opens the file with EPPlus's ExcelPackage, which needs the OfficeOpenXml using and probably a package reference in the test project that I still need to check. It reads the header row from worksheet index 1 across ws.Dimension.End.Column, asserts 邮件包裹类型 is among the headers, and asserts the first data row under it reads 包裹. The change that makes the import-mode export keep that column lives elsewhere and still needs a look.